The SPA01 form does not compile against the current UI framework. Its toolbar asks for a Cmd button that the framework's ToolButton set does not offer, and saving writes results back through a grid-row helper that is no longer available. The form needs to build and keep saving correctly.

Right now GetButtons lists ToolButton.Cmd among the common buttons, and the framework enum has no such member, so the form fails to build. I will comment that entry out in place, with a note saying why, rather than inventing a value or mapping it to another button. If the form needs a Cmd action later, I can bring it back as a self-defined button, the way other forms handle their missing buttons. Whatever in ToolStripItemClick handles Cmd still needs a look, because a case label on the missing member would break the build too.

After a successful save, the code calls dgvSTSP.SetValueToRow<SpaNobenenfitDusk>(dsp) to push the saved object back into the grid. I will switch this to the form-level SetValueToGrid<SpaNobenenfitDusk>(dsp), which the other forms use for the same job. One open question is how the single-argument overload picks the row to update. Other callers pass a key such as "ID", so I need to confirm that the SPA01 grid rows match without one. A test should save an edited row and check that the grid shows the values returned by the server, and that the toolbar renders without a Cmd button.